The car controller's per-frame update and its collision handler have accumulated clutter. The whole body of `Update` sits inside a stray extra brace block, adding a level of indentation. It also casts values that already have the right type. The knockback code stores its jump tween in a local that is never read and ends with a doubled semicolon. None of this changes what the game does, but it makes a long, busy method harder to read and review. The car should behave exactly as it does now, with the code tidied up.

`Update` in `Car` does a lot in one pass. It resets `roadSide` and reads the move input. It tilts the inertia rig toward the steering direction and works out a lateral speed scaled by the cosine of the steering yaw. It computes the next x position, including the speed- and bend-dependent pull and `bounceXSpeed`. It clamps that position to plus or minus `RoadWidth`, taking speed off while the car scrapes an edge, and smooths the car's rotation and the steering wheel. It then chooses between the brake, normal, road-side and cornering sounds, applies acceleration or braking through `BoostSpeed`, accumulates score and distance, and pins the rider's left hand to the steering wheel target. All of it sits inside a bare `{ ... }` block that does nothing, since there is no condition or scope that needs it.

That block is the main cause of the noise. Every line carries an extra indent level, and a reader looks for a condition or early exit that isn't there. There are also casts with no effect. `ReadValue<Vector2>()` already returns a `Vector2`, so wrapping it in `(Vector2)` adds nothing. `inputDirection.x` is already a float, so `(float)inputDirection.x` in the two `Quaternion.Euler` calls is redundant too.

My plan is to lift the body out of the block one level and drop those casts, keeping every statement and its order as is. The other option the code suggests is to break `Update` into helpers for steering, clamping, audio and scoring. I'm not doing that here. Splitting would mean choosing what state to pass around, such as `curX`, `moveDirection`, `roadSide` and `inputDirection`, and would be a real restructuring. What I want now is a change whose behaviour can be checked by reading it.

The collision handler gets the same treatment. `DOJump(...).SetEase(...).OnComplete(...)` is assigned to `bounceSequence`, which is never used, and the statement ends in `; ;`. DOTween tweens start when they are created, so dropping the assignment doesn't stop the jump from playing. The `OnComplete` callback that restores `rig.useGravity` stays attached, and the `rig.mass < 500` guard and the camera shake that follows are untouched. Neighbouring classes get the same kind of tidy-up: an unused local in `Player.OnEnable`, redundant brace blocks in `ChangeWeapon` and `FireAnimEvent`, and an unused target and collider read in the laser attack. They also get a `0f - 70f` literal folded to `-70f`, an extension method called in normal form in the gun animation event, and a misleading variable name in `FlyTextUIObject.Create`.

The edge cases are about keeping order and scope exactly the same. `roadSide` must still be reset to false before either clamp can set it, so the audio branch sees this frame's value. Both clamp branches must still replace `moveDirection` with the current rotation before the slerp uses it. The left-hand IK update must still run after the steering wheel rotation within the same frame. With the block removed, the locals declared in `Update` move to method scope. I need to check nothing else in the method body uses those names, so there is no clash.

There is no logic to test, so a test should confirm that behaviour is identical. The lateral position should still clamp at `-RoadWidth` and `RoadWidth`, with speed reduced at the edges. The brake sound should turn on only above speed 1 while braking, and also when the normalized yaw goes past 13 degrees. Score should keep rising at a tenth of distance. In the knockback path, a light rigidbody should still jump and get its gravity setting back when the tween ends.